When a SAP update of a document's folio number or a business partner's notes fails, the Sytadex SAP methods still report success. Failures, including thrown exceptions, come back with code 0. Callers need a nonzero code and SAP's error description whenever the write does not happen.

Today the folio update calls Document.Update() and the partner update calls BP.Update(), and both ignore the return value. A rejected update falls through as though it worked, and res.code keeps whatever default it had. The catch block is worse. It sets res.code to 0, which is the same value the SAP DI API uses for success, so an exception can't be told apart from a good result. I'll assign the Update() return straight into res.code. SAP's own 0 keeps meaning success, and any nonzero error code comes back as it is. When it's nonzero I'll fill res.message from oCompany.GetLastErrorDescription().

For the exception path I'll use -1, which can't be mistaken for success. The LanbeBex setBusinessPartner is getting the same fix with its "001" string code, and setCliente's default code moves off 0. A test should check that setBusinessPartner with a null CardCode returns code -1.